When a data object is re-created as its actual derived type, the cached class information still describes the earlier type. Separately, inserting derived-type rows never detects the previous type in the hierarchy. As a result, saves of derived objects go wrong. Both should work correctly.

When the actual type is resolved, the code builds a fresh instance through InvokeMember with CreateInstance and assigns it to _dataObject. It then may call Initialize with _objectKey. The cached _classInfo is left untouched, so it probably still describes the type that was loaded first. Any later metadata lookups would then use the wrong class. The simplest fix is to clear _classInfo right after the new instance is created, so the next access rebuilds it for the new type. I still need to check that whatever reads _classInfo rebuilds it lazily when it is null rather than dereferencing it.

In the derivation loop, derivationType.Equals(previousTypeName) compares a Type against a string name. That can never be true, so insertDerived is never set. I'll compare derivationType.FullName instead, assuming previousTypeName holds full names; that needs a look where it is assigned. A test should save an object whose actual type is a subclass and check that the derived rows are inserted and the class info matches the subclass.